CommandTests writes the ProxyString value straight into the registry itself. It repeats the site's registry key path and pulls in Microsoft.Win32 just for that one line. Tests should set a site setting through the same shared helper the Site fixture uses, so that registry handling stays in one place.

Today the command test opens HKLM Software\Cypress for writing with OpenSubKey and calls SetValue for ProxyString. It never closes the key. The Site constructor already knows that key. It clears its values, writes SiteID, the log file name, the polling interval, the log size and the connection string, then applies any extra name and value pairs. Under Mono the registry is backed by a file, and Site.Dispose is gaining a forced finalization because a file left open can stay locked. So a handle the test opens and leaves open is exactly the thing to avoid.

I am pulling the write loop out of the constructor into a shared SetSettings that takes pairs, creates the key, sets each value and closes it. The constructor uses it for its defaults and for its arguments. The test then calls Site.SetSettings("ProxyString", proxy.Url) and no longer imports Microsoft.Win32. I can't pass ProxyString to the constructor, because the proxy port only exists once the server has started, after construction. I should check other tests for direct registry writes. The existing command test, run as before, covers the change.